When a bill item is loaded into this form's row model, the unit price (DJ) is wrong: in one path it comes out as price times quantity, so it is really a line total. In another path the total (HJ) is never filled in. In a third, the item reference is not kept. Unit price, quantity and total must agree so the totals are correct.

Right now the path that takes the quantity from xmItem.Amount sets DJ to Price multiplied by SL. That puts a line total into the unit-price field, and anything that later multiplies DJ by SL counts the quantity twice. The other property-based path sets DJ, either from the price or from GetRealyZjf when the type is "清单通过特征组价", but it never sets HJ, so the total stays stale. The field-based path sets _SL, _LB, _MC and _BH but never keeps _XmItem and never sets _DJ.

I make DJ the plain rounded Price. The feature-priced override still replaces it afterwards. In the property path I compute HJ as the rounded _SL times _DJ after the override, so the total also covers the feature-priced case. In the field path I store _XmItem and set _DJ from _HJ. That branch probably already has _HJ set earlier, while _SL defaults to 1 there; I still need to check this. Tests should cover a quantity above 1 and show that DJ stays at unit price while HJ equals SL times DJ rounded to 2 decimals, both for ordinary items and for feature-priced items.